The ENO overloads for LREAL and REAL inputs keep the reinterpreted bit patterns of IN1 and IN2 in locals named `num` and `num2`. These names say nothing about what the values are, so the pattern checks that decide ENO are hard to read and review. The sibling blocks that share this logic have the same problem. I want the names to say these are raw bits, and to be the same across all these blocks. The results must not change.

In the double overload of `__Process_ENO`, IN1 and IN2 are read as `ulong` through a pointer cast and stored in `num` and `num2`. ENO is true only if neither value equals any of three fixed 64-bit constants, which are probably the two infinities and one NaN encoding. The float overload does the same with `uint`. There the first test for each input masks off the sign bit before comparing, and the second compares the whole value against one more constant. The comments already explain the intent. The names `num` and `num2` don't match that intent, and they look like ordinary numbers rather than bit patterns.

I'll rename them to `bits1` and `bits2`, so each name shows both what the value holds and which input it comes from. The sibling blocks for double and float get the same rename. They also assign OUT straight from `__Process` instead of going through a temporary, and their locals shift to `bits1` and `bits2` in the same way. The result is matching code in every block. I'm not changing the constants, the mask, the order of the `&&` chain, or how OUT is chosen. The set of rejected patterns stays exactly as it is.

Since this only renames things, the useful tests are regression checks. For each listed pattern placed in IN1 alone and in IN2 alone, ENO should be false. For ordinary finite inputs, ENO should be true. For the float path, both signs of the masked pattern should give false. OUT should still receive the same selected input as before.